After the reader component is disposed, its polling timer keeps running and can still fire reads. Separately, the read-ready event can throw a null-reference error if the last subscriber detaches between the null check and the call. Disposal should stop polling cleanly, and raising the event should be race-free.

When a read arrives, the method checks `this.onLeituraPronta != null`. Later it calls `this.onLeituraPronta.Invoke` by reading the field a second time. If the last handler unsubscribes on another thread between those two reads, the call dereferences null. The polling timer probably raises reads off the UI thread, so this can happen. The fix is to copy the delegate into a local `handler` once, then use that copy for both the check and the call. Delegates are immutable, so the copy stays valid. The duplicate-window logic and the timestamp taken after the handlers return stay as they are.

`Dispose(bool)` only disposes `components`. `_polling` is never stopped, so it can keep ticking into a component that is already disposed. I stop and dispose it when `disposing` is true. I do this before the components cleanup, in case the timer isn't registered in that container; that probably still needs a look. A test should confirm that no read events fire after disposal, and that unsubscribing during a read never throws.